Saving a person's web data fails badly when optional fields are empty. If the address reference or the email is left blank, the update crashes instead of saving. The error handlers in these methods can also crash a second time when an exception has no inner exception, so the user sees no useful message. In one place a transaction is committed even after its work failed. Blank optional fields should save normally, every error should be reported with a readable message, and failed work should not be committed.

The person data update calls uspPersonaUpdateDatosWeb and passes datosPersona.ReferenciaDireccion.ToUpper() and datosPersona.Email.ToLower() directly. When either value is null, which probably happens when the form leaves it blank, this throws a NullReferenceException before the stored procedure runs. The catch block then reads e.InnerException.Message. That exception has no inner exception, so the handler throws again, and the caller never gets a clean false with a message in appSession.ErrorMsg. The same fragile pattern sits in several other catch blocks in this class.

I'll use null-conditional calls on ReferenciaDireccion and Email so that a null passes straight through to the procedure. I still need to check that the procedure accepts null for those parameters. Direccion keeps its plain ToUpper(), because I'm treating it as required. I could have replaced null with an empty string, but that would store "" where the database probably expects NULL. In every catch I'll report the inner message when one exists and otherwise e.Message. Unwrapping only one level matches how the code already reads EF errors.

The catch that sets personal = null still calls ts.Complete() afterwards, so a half-done transaction gets committed. I'll call Complete only when personal is non-null, which lets the scope roll back on failure.

Tests should cover these cases:
- Saving with a null ReferenciaDireccion and a null Email returns true.
- An exception with no inner exception adds its own message to ErrorMsg and does not throw.
- A failure in the transactional block leaves no committed changes.